Serialized dictionary assets (action maps, input icons) only end up filled because every scene setup rebuilds them by hand right after building their lists. Loading should do this itself, as real deserialization does, so that setups cannot forget it and tests see real startup behavior.

Right now each scene builder calls OnAfterDeserialize itself. AddHoverInputMaps does it on configuration.ActionMapsAsset.ActionMaps after appending the "Hover" categories, and AddShelterInputMaps does the same. The base input setup calls it on actionMaps.ActionMaps and on keyboardIcons.inputIcons. Only those manual calls turn the "list" and "inputIcons" lists into lookups. In real startup, the loading step makes that call, so these hand calls hide whether the loading path does its job. They also tie each scene builder to an ordering detail: the rebuild has to come after the categories are added.

Adding one more helper for the builders to call would keep the same weakness. Instead, the loading step should invoke OnAfterDeserialize on assets it hands to the game. Then every builder, the hover one included, just fills its lists. Where exactly that hook lives still needs a look. The existing test builds the dictionaries directly and calls OnAfterDeserialize by hand. It should instead run KitchenRun.Start() and check two things: that Game.Input.ActionMaps["Accept"] is "Kitchen", and that KeyboardAndMouseIcons[0].inputIcons has the single key "E".